Image export gets the alpha handling the wrong way round. The code assumes only EXR output has an opacity channel. Yet a PNG or other non-EXR export is downscaled as if it had opacity, and an EXR export is downscaled as if it had none. This affects every supersampled export, including the default PNG path. Each format should get the right treatment, so that EXR keeps its transparency and ordinary images come out as expected.

In both export paths of ImageExporter, the color buffer is captured at superSize times the target resolution and then shrunk with TextureScale.Bilinear. The last argument, hasOpacity, tells that scaler whether to treat the buffer as having an opacity channel. Right now it is computed as Path.GetExtension(outputPath) != ".exr". The inline comment says the opposite: "if we export to exr we have an opacity channel". So the flag is inverted. Only EXR is scaled without opacity, and everything else is scaled with it. The nearby explanatory comment even records the inverted behaviour as if it were intended, so I need to correct it as well.

The fix is to flip the comparison to == ".exr" in both methods, the cropped export and the target-size export, so the two stay consistent. I considered inverting the flag inside the scaler, but other callers of TextureScale.Bilinear probably rely on its current meaning, so the caller is the right place. One edge case matters. A null outputPath, which means the default PNG, gives a null extension, and with == that yields false, which is correct. A test should export once to .exr and once to the default and check that alpha is kept only in the EXR.